In the catch block that shows the network error message, the TextBox is named lbVersion. That name suggests a version label, not an error display. Anyone reading or changing this handler can easily misread what the control is for. The control should have a name that matches its role, and the code should behave exactly as it does now.

When the update request throws, the catch block logs the exception and builds a TextBox with a fixed message telling the user to check whether the update server can be pinged. The box is placed at (20, 15), sized from the form's Width minus 50 and Height minus 100, bordered, multiline, centered, and added to Controls. The local is called lbVersion. The "lb" prefix reads like a Label, and "Version" reads like the version display this form probably shows on success. So the name points to the wrong control and the wrong purpose. I'll rename it to errorBox.

This is a pure rename inside one catch block, and the variable is local. Nothing else should need to change, though it's worth checking that no other local in the method named lbVersion was being confused with this one. Text, geometry, AutoSize, border, alignment and the Controls.Add call all stay the same. No behavioral test is needed. A quick manual run with the network disconnected should still show the same bordered message box.